Extracting with a package manifest currently unpacks the whole archive, not just the entries the manifest includes. A pretest whose manifest lists only "+upgrade.exe" still gets every other file, such as sub/data.bin. Extractions also leave archive files held open after they finish, which can get in the way of cleanup or of reusing those files. The password-protection check is unreliable too: it reports a corrupt archive as password-protected, and it can report a zip with encrypted entries as unprotected. Extraction should honour the manifest, release the archive when done, and report password protection correctly.

In the manifest-aware extraction path, the code opens a SharpSevenZipExtractor, runs Filter over ArchiveFileData with the manifest, and uses those entries to compute totalSize for progress. It then calls ExtractArchive(baseFolder), which ignores the filtered list and writes everything. The manifest therefore only affects the progress numbers, never which files are written. That is the main bug. It also means totalSize covers fewer bytes than are actually extracted, so progress reporting is off whenever the manifest excludes anything.

The fix is to pass the filtered entries' indexes to ExtractFiles(baseFolder, indexes), so the files written match what was measured. Another option is to extract everything and then delete what the manifest excludes. That wastes work, leaves files on disk if the cleanup fails, and makes the extractor do the filtering's job. Passing indexes from the same ArchiveFileData instance used for filtering keeps the indexes consistent with the open archive. One edge case still needs a look: whether Filter can return directory entries, and what ExtractFiles does with an empty index array. I expect it to extract nothing and still count as success, which seems right for a manifest that matches nothing.

Three places here create an extractor without disposing it: the manifest path, the plain path that extracts everything non-directory, and the helper that extracts into a unique temp folder. The extractor holds the archive open, so the zip probably stays locked until finalization. That matters most in the temp-folder helper, which goes on to work with the extracted files. I'll wrap each one in a using block. The Extracting handler throws OperationCanceledException when Cancel is set, and a using block still disposes on that path, so cancellation no longer leaves a handle behind. The outer catch and the success flag stay where they are. The same missing dispose exists in the certificate extraction in the task-management code and in the task-file unpacking in the service utilities, so those get using blocks too.

The password check currently returns false as soon as ArchiveFileData can be read, and returns true for any SharpSevenZipException. Both halves are wrong. A zip can expose its entry list while the entries themselves are encrypted, so readable metadata does not mean there is no password. And a corrupt or truncated archive also throws, so it gets reported as password-protected. I'll decide from the entries instead: protected when any entry has Encrypted set. I'll drop the special catch so all failures go through the general catch, which logs and returns false. The comment will say that an unreadable archive is logged rather than treated as password-protected.

One case with this approach is an archive whose headers are themselves encrypted, so that reading ArchiveFileData fails without a password. This check opens the extractor the same way as before. Such an archive would now land in the general catch and return false. Callers that depend on this method should probably be checked for whether that matters for the formats they actually handle.

A test should build a small directory with upgrade.exe at the top and sub/data.bin beneath it. It should compress that directory with a password using CompressDirectory, then call ExtractFile with the manifest "+upgrade.exe". It should assert that extraction succeeds, that upgrade.exe has the expected contents, and that sub/data.bin does not exist. The test's finally block deletes the root folder afterwards. That cleanup also indirectly checks that the archive handle was released.